Today nothing reads the player's touches. The touch position stays at the screen's centre, and a developer's four-finger touch does nothing, so the debug menu and the debug console cannot be opened on a device. Touches should be read every frame so both work.

GameControl's per-frame Update pumps only AccountManager and JobQueue before it checks whether the session has started. InputManager sets InputPosition to the screen's centre in Initialize and never changes it, because nothing asks it to read Input. It is a plain class, not a MonoBehaviour, so like the other managers it has to be driven from the one object that pumps them. I am giving InputManager an Update and calling it from GameControl's Update, next to the others, rather than adding a separate MonoBehaviour. I am also updating the class summary so it lists the touches among what GameControl drives.

InputManager.Update takes the first touch's position whenever there is at least one touch. It fires Game.HandleFourFingerTouch only when the count reaches exactly four after being below four, so holding the touch does not fire it again every frame. A fifth finger does not fire it either. Game.HandleFourFingerTouch comes along with this change, and the debug controllers move to GameState.Map.

A test should check three things: the position follows touch 0, the handler fires once per new four-finger touch, and nothing changes when there are no touches.